When the scope is connected at a different address than the default in devices.xml, that address should come back after a restart through the user preferences, not fall back to the file's default. Nothing currently guards this round trip, so a regression would go unnoticed.

IOManager already seems to write address history through PersistToUserPrefsXml and read it back through LoadFromUserPrefsXml, and SiclDevices takes its defaults from data/devices.xml, where the scope sits at lan[127.0.0.1]:inst0. No test covers the whole cycle, so nothing shows that a remembered address beats the file default. I want one test that does the full thing: connect the scope at lan[127.0.0.2]:inst0 with GetConnection, write the prefs into a StringBuilder wrapped in a SiclAddressHistory element, clear the connection, and reload devices.xml.

The test checks the middle state as well. After ClearScopeConnection and ReadFromFile, the scope address must be the default again. Without that check, a passing final assertion could just be state left in the IOManager singleton. Then I parse the saved XML and pass its DocumentElement to LoadFromUserPrefsXml, and the address must be .2 again. I run the real XmlWriter and XmlDocument so that the element names and nesting are tested as they are actually written. No production code needs to change.